The crypto utility code carries redundant constructs that clutter it and draw analyzer warnings: a cast on an exception that is already known to be a FileNotFoundException, and a boolean compared against true. Tidy these without changing what the code does.

In the certificate-fetch error handling, the catch block already tests `e is FileNotFoundException` before it rethrows. The cast in `throw (FileNotFoundException)e` therefore adds nothing. Throwing `e` directly rethrows the same object in the same way. I keep the `throw e` form rather than switching to a bare `throw;`, because that would change the stack trace callers see. This work is meant to leave behaviour alone. The else branch, which wraps other errors, stays as it is.

In the CA certificate search, `logger.IsDebugEnabled == true` guards the StringBuilder that formats the search conditions. Dropping the comparison is only equivalent if `IsDebugEnabled` is a plain bool and not a nullable one. It probably is a plain bool, but I still need to confirm that. Similar cleanups are going into the neighbouring crypto, LDAP and installer files. No new tests are needed. Existing tests should still show a FileNotFoundException reaching the caller unchanged, and should still show the debug search-condition log appearing only when debug logging is enabled.